The goods master form no longer builds against the shared library. The library's data-file and control-buffer enumerations under CYRIBEXClass and CYRIBEXDataFile now carry an NSD_ prefix instead of CYRIBEX_. The form still refers to the old names in three places: the control-to-buffer copy, the write-error checks, and the table file number list. Those references need to resolve again, and saving goods records must behave exactly as before. That covers a successful write, the "changed by another client" message and the duplicate-data message. Other forms that use the same types need the same treatment.

Today the save path on SFrm_GoodsMain loops over Obj_ClsData and calls SetAnyCtrlToDataBuffer with CYRIBEXClass.CYRIBEX_PG_SetCtrlBuffStyle.CtrlToBuffer. It then resets Mdl_Common.ClsPub_DataFile.ErrNo to CYRIBEXDataFile.CYRIBEX_DATAFILE_ERROR_NO.ERR_SUCCESS before calling Write_DataFile. On failure it compares ErrNo against ERR_CHANGE_DATA and ERR_DUPLICATION_DATA from the same enum to choose which message box to show. SetNewWriteDataInfo also takes its table file number list as an array of CYRIBEXDataFile.CYRIBEX_FILE_NO. All three type names now live in the library under an NSD_ prefix, so these references no longer resolve and the form stops compiling.

The fix is to point each reference at the new name. It becomes NSD_PG_SetCtrlBuffStyle, NSD_DATAFILE_ERROR_NO and NSD_FILE_NO. The enclosing classes CYRIBEXClass and CYRIBEXDataFile keep their names, and so do the member names. CtrlToBuffer, ERR_SUCCESS, ERR_CHANGE_DATA and ERR_DUPLICATION_DATA are spelled the same, so the logic around them stays untouched. I still want to confirm in the library that the underlying values are unchanged. Probably the rename was purely cosmetic, but the error-number comparisons depend on those values matching what Write_DataFile sets.

An alternative would be a file-level Imports alias that maps the old names onto the new types, so the form's body could stay as it is. I don't want that. It keeps the retired names alive in the codebase and hides the rename from anyone reading the form. It would also have to be repeated in every file that uses these types. Writing the new names directly is a small, mechanical edit and leaves nothing behind to clean up later.

I must not over-apply the prefix change. Several CYRIBEX_ names in this same code have not moved and must stay as they are. The form's own CYRIBEX_PG_CtrlTableInfo enum is one. So is CYRIBEXSystemTableWrite.CYRIBEX_GoodsCommonInfo_LinkDataID in the SetNewWriteDataInfo signature. The library function Mdl_Msg.CYRIBEXMsgBox keeps its name too. Blindly replacing every CYRIBEX_ prefix would break those. I also have to catch every site where the renamed types appear in a signature. SetNewWriteDataInfo's IntRef_TableFileNoList is passed by reference, and a caller's array of the old element type would mismatch. So the declaration of ClsDataWrite.Int_TableFileNoList, wherever it sits, probably needs the same update.

Beyond this form, the same rename reaches SFrm_Tanka, SFrm_UriageMain and SFrm_CustomerMain. They use NSD_FILE_NO, NSD_ControlStateInfo with its NSD_CONTROL_STATE_STYLE, NSD_PG_SearchDataNoStyle, NSD_PG_SetCtrlBuffStyle and NSD_DATA_USE_KIND. In those files CYRIBEXTextBox.CYRIBEX_TEXT_INPUT_TEXT_SIZE stays unprefixed. It is worth searching the whole solution for any remaining reference to the old prefixed library types, since a single missed file keeps the build broken.

For verification, the first check is that the project compiles cleanly with no unresolved type names. Beyond that, a test of the goods save path should pin down three behaviours. A successful write must leave ErrNo at ERR_SUCCESS and disable the write button. A write rejected because another client changed the record must show the reload message. A write rejected for duplication must show the duplicate-data message, with the ErrItemInfo branch chosen by whether that string is empty. Those cases prove the renamed enum members still line up with what the data-file layer reports.